Group offers for company pensions (bAV) are not recognised as bAV series offers: the check that should flag them compares the module name against the life-insurance series offer. As a result, bAV-specific behaviour does not apply to these offers. Group offers and direct-insurance offers need one consistent module identity that every check agrees on.

Today `Init` and the print path both set `Daten.Modulname` to `Modul.Bav_Gruppenangebot.ToString()`. `IstSerienangebotBAV` in the life-insurance base instead tests for `Modul.LV_Serienangebot.ToString()`, so it is probably never true for a real bAV group offer. I will point that check at the group-offer member. While doing so I am also settling the spelling of the `Modul` members to `BAV_Gruppenangebot` and `BAV_Direktversicherung`, which probably means renaming them in the enum itself. `Bav_ukasseExtern` and `Bav_ukasseIntern` keep their current names.

Because `Modulname` holds the enum's `ToString()` text, the rename changes the actual string from "Bav_Gruppenangebot" to "BAV_Gruppenangebot". That string also feeds `Log4BT.Applikation`. Any persisted value, config or other comparison that uses the old literal text still needs a look. A test should set up a bAV group offer through `Init`, assert that `IstSerienangebotBAV` is true, and assert that a life-insurance series offer does not trigger it. The Direktversicherung branch of the Durchfuehrungsweg mapping should also be checked.